InGameUIMgr exposes only part of its native card-bank behaviour to managed code. Mods can call Start and RemoveCardFromBank, but there is no way to call UnlockCard, AddCardToBank or MoveCard. The MoveCard coroutine object can be wrapped around an existing native instance, but it cannot be created fresh with a starting state. Code that wants to unlock a plant card, put a card into the bank, or drive the card-move animation has to work around the API. These calls should be usable from managed code with the same argument order as the native methods, and with native exceptions still surfaced.

InGameUIMgr already wraps several native methods in the same way. Start and RemoveCardFromBank check that the instance is non-null with Il2CppObjectBaseToPtrNotNull. They build an argument array if there is one, call il2cpp_runtime_invoke with the method-info pointer, and pass the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. The nested _MoveCard_d__39 class has only a constructor that wraps an existing native object at an address and runs no native constructor. UnlockCard, AddCardToBank and MoveCard have no managed entry point at all. The gap is simply that these wrappers were never written.

I'll follow the pattern those neighbouring methods use rather than add a generic reflection-style invoker. The rest of this class, and the other manager classes getting similar additions, use one consistent shape. Matching it keeps the file easy to read and keeps the marshalling rules in one place. Those rules are what matter here. Object arguments such as the card GameObject go in as the native object pointer from Il2CppObjectBaseToPtr. Value arguments such as the PlantType enum, the quick flag and the coroutine's int state go in by address: each array slot holds a pointer to the local parameter. That pointer is valid only until the wrapper returns, which is fine because the native call is synchronous.

Return values need care. UnlockCard's bool comes back boxed, so I unbox it with il2cpp_object_unbox and read a bool from inside the box. MoveCard returns a native IEnumerator pointer. I map a zero pointer to null, and otherwise get the managed wrapper through Il2CppObjectPool.Get as an Il2CppSystem.Collections.IEnumerator. It's worth stating plainly that MoveCard only returns the coroutine and does not run it. The caller still has to hand it to a coroutine runner.

For _MoveCard_d__39 I need a second constructor taking the int state. It allocates a native object with il2cpp_object_new for the class pointer from Il2CppClassPointerStore, and chains to the existing IntPtr constructor so the managed wrapper is bound. It then invokes the native constructor with the state passed by address. Allocating alone would leave the native constructor's setup undone, which is exactly what the wrapping constructor deliberately skips. The two constructors should stay clearly distinct.

There are a few edge cases. A null card probably becomes a zero pointer rather than a managed exception, so the native side decides what happens. Any native exception must still be raised after every call, including the constructor. I also need to check that the method-info pointer fields these wrappers refer to are resolved in the class's static setup; if any is missing, that binding has to be added too. The other manager classes (UIMgr, Portal, AchievementManager and so on) are getting the same kind of wrappers, so I'll keep the conventions consistent with them.

A test should pin down a few behaviours. UnlockCard should return the native answer for a given PlantType, both true and false. AddCardToBank and MoveCard should pass card and quick in parameter order, so quick set to true actually reaches native code. MoveCard should return a non-null enumerator that has not advanced until it is run. Constructing _MoveCard_d__39 with a state should produce an object whose native state matches. Finally, a native exception thrown from any of these should surface as a managed exception.